The DocumentTargetType enum carries a pile of aliases (TIFF, Web, Default, Save, SourceExpress, Skip, SkipRequest, Job) that just equal None, Order or EmailJobCreation. They suggest behaviour that doesn't exist. Retire them so every caller names the real target.

The case document upload passes DocumentTargetType.TIFF to DocumentHelper.AddDocument. TIFF is only an alias whose value equals None, so the call reads as if the upload were converted to TIFF or routed somewhere special. It isn't. The same goes for Web, Default, Save and SourceExpress, which all equal None. Skip and SkipRequest equal Order, and Job equals EmailJobCreation. I want the alias members gone from the enum, so I have to rewrite every reference to name the underlying member. Here that means TIFF becomes None. The stored value stays the same, so the document should be saved and logged exactly as before, with both the Case/CaseFlow store type and the log type still chosen from ft.

I could mark the aliases obsolete instead of deleting them. That would leave the confusion in place, and any remaining use would still compile. Removing them makes the compiler point at every call site. The other places that have to change are the Haz, StockControl, Word converter, mobile print-out and file completion uploads, which move to None. The order copy calls move to Order. The target-type mapping switch uses Job and moves to EmailJobCreation. Because these are the same underlying values, anything persisted or compared as an int should be unaffected. A test should check that an uploaded case document still records a None target type and that the mapping for "3" returns EmailJobCreation.